The conversation script that handles talking to NPCs is hard to read and risky to edit. Its locals have generic numbered names such as position1, position2, position3, transform2, transform4 and transform5, so it is unclear which one is the player, the speaking actor or the camera. There are also a leftover alias of the camera transform, a colour local that only repeats Color.white, and a needless cast on a null parent. I want these names to say what they hold and the clutter gone, with no change at all to how conversations, camera framing or quest log entries behave in game.

Right now StartTalking, EndTalking and BreakTalking each save a position, swap an animator controller, and write the position back, because swapping the controller can move the transform. Each copy uses names like position1 or position2, and StartTalking also has position3, which is the player's position that every actor turns to face. In NextStep the current speaker lives in transform2. The camera transform is held twice, as transform4 and then as transform5, which is just a second reference to the same object. A local named white is set to Color.white and passed as the last argument to QuestLogSystem.Instance.AddEntry, while Color.white is also passed directly as the second argument. Someone reading this has to trace every assignment to learn what each variable is.

The fix is to rename the locals, not restructure anything. The saved player position becomes savedPosition, the per-actor one actorPosition, the facing target playerPosition, and the speaker speaker. The camera gets one name, cameraTransform, and the head-height look target is head. The result of FindObjectOfType<TalkingUI>() in the break path becomes talkingUI. I considered pulling the repeated save, swap and restore into a helper, since the same pattern appears for the player and the actors in several methods. But that changes the structure and makes the work harder to review, so I am keeping this to naming and dead locals. A helper could come later.

A few spots need care beyond renaming. transform2.transform.position is the same as reading speaker.position, because a Transform's transform property returns itself. Dropping transform5 is safe because it only ever pointed at the same object as transform4, so writing the final ray point through cameraTransform puts the camera in the same place. Replacing white with Color.white inline gives the same value. Removing the (Transform) cast from SetParent(null) still picks the one-argument overload, since the other overload takes a second parameter.

speaker is reassigned inside NextStep: it starts as the first actor so the player faces _actors[0], then becomes the player or the actor whose turn it is. The name has to be correct after that reassignment, because the animator trigger, the BlendTalking float and the camera framing all read it. Before the reassignment it is only a default facing target, and the comment already says so. The ray from head toward origin, with its point taken at _distanceCameraFormActer, must keep using exactly the same two vectors.

Other scripts that were written the same way, with names like component1 and component2 for the AI and car controllers, objectsOfType, or a gameObject local for the player, get the same renaming so the style stays consistent. SitInCar's SetParent cast is dropped as well. None of them should change behaviour either.

A test should confirm that nothing observable moved. After a step, the camera should sit _distanceCameraFormActer from a point 1.2 above the speaker, on the line toward the offset start point. When an NPC speaks the player should face that NPC, and when the player speaks every actor should face the player. Quest log entries should still use white for both colour arguments and the right speaker name. EndTalking and BreakTalking should restore each actor's original controller in order, with positions unchanged and rigidbodies no longer kinematic.